Re-opening a receipt that was taken as an advance from a customer who has no invoices fails. Saving that receipt unchanged also fails. It should show the same excess amount and save cleanly, so users can view and re-save such advances without errors.

When a receipt is loaded for editing, the code builds one table from two DataTables, a and a2, which are probably the customer's open invoices and the invoices this receipt settled. It concatenates their rows, applies Distinct, and calls CopyToDataTable. With an advance from a customer who has no invoices, both tables are empty. CopyToDataTable throws on an empty sequence, so the edit path breaks before the form can show anything. When the combined row count is zero, I'll use a.Clone(), which gives an empty table with the right schema, so the later a3.Clone() and its columns still work. Wrapping the call in try/catch would hide other failures, so I'm not doing that.

The test saves a 1000 advance for a fresh customer and then reopens it by id. It checks that btnExcessAmount reads "Excess Amount : 1000", that saving returns no errors, and that the stored ExcessAmount is still 1000.